The queue management code mixes up queue types. Wherever Solvimex direct queues need their own handling, the code tests for EbxDirect a second time, and one switch lists the Virtual case twice. Duplicate case labels are a compile error in C#, so the file probably does not build. Where a duplicated condition does compile, DirectSolvimex queues are never reached. Setting a device, setting or removing a fallback queue, and batch-moving jobs should each treat Direct, EbxDirect and DirectSolvimex queues as the separate kinds they are. The user portal printer list should label Ebx queues as "ebx".

Each block in this handler means to tell Direct, EbxDirect and DirectSolvimex queues apart, but each names the wrong type. The device assignment is only meant for DirectSolvimex queues, yet it checks for EbxDirect. The fallback handlers test `Direct || EbxDirect || EbxDirect`, so DirectSolvimex queues fail the check. Their switches contain `case QueueType.EbxDirect` twice. In the batch move, `case QueueType.Virtual` appears twice and `case QueueType.EbxDirect` leads into a branch that reads the `keep` argument and a target device.

The cause is the same everywhere: one enum member was written where a different one was meant. The surrounding code shows which one each time. A comment says only DirectSolvimex queues take a device here. The second fallback branch loops over `GetAllEbxForSolvimexDevice(queue.Oid)`, which only makes sense for a Solvimex queue. The batch-move branch's comment refers to the queue's TargetDeviceID. So I replace the wrong type with DirectSolvimex in each of those places and drop the repeated Virtual label.

One option would be to merge the duplicate branches into a single EbxDirect case. That would lose behaviour: an EbxDirect queue clears or sets its own fallback, while a DirectSolvimex queue pushes the fallback to every Ebx queue bound to its device. The two behaviours need separate labels. In the user portal, the printer list switch likewise lists Virtual twice, and the second label belongs to the "ebx" entry. It has to become EbxDirect. Other files probably carry the same confusion, so I still need to search for other places that switch on QueueType.

Edge cases. When a DirectSolvimex queue has no Ebx queues attached, the fallback loop simply does nothing. The three-type condition still requires `DirectOrNull` to be non-null before anything runs. The device check in the first block accepts a device only when `deviceById.Type == DeviceType.Ebx`, while its comment says the device must be Solvimex. That is separate from the queue-type fix, but it still needs a look against how Solvimex devices are typed.

Tests should cover the following. A DirectSolvimex queue passes the type check in both fallback handlers. Setting a fallback on it updates `FallbackQueueID` on every Ebx queue returned for it. Removing the fallback clears each of them. An EbxDirect queue changes only its own fallback. A batch move into a Virtual queue calls `MultipleJobsMove`. A batch move into a DirectSolvimex queue takes the device branch. The portal lists an EbxDirect queue with type "ebx" and the ebx hint.